The keyboard is identified as an input device by the bare number -2, and that literal is repeated throughout character selection, the demo menu and the character name widget. Nothing ties these uses together, so a reader has to guess what -2 means, and any later change to how the keyboard is numbered means hunting down every copy by hand and hoping none is missed. I'd like the keyboard's device id defined once, in the input code where it belongs, with every place that checks for or assigns it referring to that single definition. Behaviour must stay exactly the same.

Right now the character select screen treats -2 as "the keyboard" in several places. The join path marks a player assignment as keyboard when joystickNum is -2. The device-polling helper returns a joystick number when one is pressed, -2 when one of the given keys is pressed, and -1 for nothing. The start check branches on GetJoystick() being -2. GetButtonDown, GetAxisPositiveDown and GetAxisNegativeDown each switch to reading KeyCodes when their number argument is -2. Outside this class, CDemoMenu assigns -2 to the keyboard player's joystickNum, and CCharacterName compares the device against -2 when its player isKeyboard. These checks only work because everyone happens to agree on the same magic number.

The fix is to give that number one name and make every site use it. The input module is the natural owner, so I'll reference CInputModule.KEYBOARD_ID. I could make a private constant here in CCharacterSelect, but that only removes the duplication inside this one class. CDemoMenu and CCharacterName would still carry their own -2. A shared constant on the input module keeps producers and consumers of the id on the same definition.

I'll leave -1 alone. It means "no input this frame", it is only returned inside the polling helper, and it isn't a device id, so naming it belongs to a separate change. The `joystickNum >= 0` test stays as it is, and the keyboard value still has to be negative so it never collides with a real joystick index. The doc comment on GetButtonDown still says -2 and should be checked so it doesn't drift from the constant. I still need to search for any other stray -2 literals used as the keyboard id that aren't covered yet, and to confirm KEYBOARD_ID is public and equal to -2.

Nothing should change in behaviour. A useful test asserts that KEYBOARD_ID is negative and not -1. Beyond that, joining with a keyboard key should produce an assignment with isKeyboard true and joystickNum equal to the constant, and CCharacterName should match that assignment only against the keyboard id.